Two player flows have no test that drives them end to end. The first is handing in a main-line task at its NPC. When the hand-in talk's last line shows the hand-in button, pressing it should close the dialog page and send the hand-in, so that a second hand-in sent before the server answers shows the "please wait" tip. The second is gaining a hero that meets a push-pay condition. This should bring up the grow-pay offer page with its reward, and charging there should request an order for that payment and chosen reward, then close the page. Both flows need to work, and tests should guard them.

Today the test class covers the push-pay condition counting: once its count is reached, meeting the condition again sends nothing. Nothing follows a main-line task through to its hand-in at the NPC, and nothing follows a push-pay offer from the hero gain through to the charge. Both flows cross several managers. The hand-in runs through TaskManager, DialogManager's episode playback, EpisodeBtn and UIPageManager. The offer runs through PushPayManager, PaymentManager, UIAttentionPageManager and UIGrowPayPage. A fault in the wiring between them would go unnoticed, so I am writing tests that drive each flow the way the game does. Where the production code falls short of what the tests expect, I fix it as well.

For the hand-in, I seed the task list through OnReceiveFreshRemoteTask with task 1001 as a MAIN_LINE task in the OK state. Then I play the task's deliverEpId episode with a ParamTask whose isAccept is false. That is what the end of the walk to the NPC does. The button on the last line should carry the "UIDialogPage2" text from CommonLangue. Its m_clickCB should close Episode/UIDialogPage and send the hand-in. I can't read the outgoing message directly, because it may already have left the queue in the harness. Instead I prove it went out through its side effect: calling DeliverTask(1001) again before any answer should raise a PopMsgBox with the task "netIsConnectPleaseWait" text. That pins down the in-flight guard, and the guard probably keys off a pending-request flag that the button's path has to set.

For push-pay, the offer page needs the payment list to be loaded first, just as the login loads it. So I call GetPaymentInfo and answer it with a single "ruby60" product. Then I take hero 1003 and assert that IsSuccessGetHero holds for it against the shipped condition row 4. The test mirrors what the hero-got page does: it calls ReachCondition(GetHero) and answers CSCheckPushPay with a checkResult of 10 and one reward. The request's param should be "1003", the hero's id. That means the condition check has to carry which hero triggered it, and the production side probably needs a change to pass it.

Next, the attention page "UIGrowPayPage" should show exactly one child in m_payItemGrid. OnClickCharge should queue a CSGenerateOrderEditor with paymentId "ruby60" and pushPayRewardId "1", and then the page should close. The edge cases I care about are these. First, the payment id in the check answer has to resolve against the loaded list. Second, the selected reward should default to the only one offered when the player hasn't picked. Third, the order has to be the next item in the send queue, not something sent later.

The Answer helper presumably dequeues the matching request and feeds the reply back. I need to confirm it returns the request body typed, because the assertion on param depends on that. I also need to check that the harness's Dispose resets TaskManager and PushPayManager state between tests. Otherwise the pending hand-in or a reached condition count could leak into the other tests.